When a chart asks a broker for an interval that no larger broker bar divides, such as 7 Minute from FXCM, the history should come back as properly built bars: the requested count, each one made from that many one-minute broker bars. Today such requests are not grouped correctly. Separately, opening a single-symbol chart at an interval outside its Interval list, such as 3 Minute, should add that interval to the list and show it, without losing the chart's time frame. Both matter because custom intervals are otherwise unreliable.

GetAdjustedInterval says how many broker bars make up one requested bar and must test the same divisors, in the same order, as GetTimeFrame. Its result starts at 1, so an interval that matches no divisor keeps the factor 1. For such intervals the bars are built from one-unit broker bars (m1, H1, D1, W1), so for 7 Minute the data is m1 but nothing groups it by 7. I could add 7 and similar values to the divisor tables, but the fallback is general: whenever no divisor fits, the broker bar is one unit, so the factor is simply Interval. Starting result at Interval fixes every such case at once. Interval 1 still gives 1, and intervals that do match a divisor keep their branch's value.

On the chart side, the interval combo handler calls TryGetValue with the _timeFrame field as its out argument. When the text is not in CommonTimeFrames, as with "3 Minute" or "Custom", that call resets the field before the Custom branch runs. A cancelled Custom dialog then leaves _timeFrame null. I'll read into a local and assign _timeFrame only on a hit or on a non-null Custom result. The chart test opens at Minutely 3 and checks that cmbInterval shows "3 Minute".

For FXCM, the test writes 600 minute bars for a new symbol into the bar folder and deletes the file in finally. It then asks for 40 bars at 7 Minute. It should check the count is 40 and that each bar matches the last 280 feed bars taken in groups of 7: the date of the first bar, the close of the last, the highest high and the summed volume. That catches both missing grouping and a wrong factor.